RagdollHelper.ChangeScale does nothing: calling it to shrink or grow a ragdoll part has no effect. Each call should halve or double the part relative to its initial scale, and a call in the opposite direction should restore it. The ERagdollPart enum should also move out of this file.

Right now ChangeScale(bool _isDiscrease) has an empty body, so whatever calls it gets no visible result. The class probably already holds InitScale and ScaleState fields, and I can build on those. I'm tracking a three-way state: -1 for halved, 0 for initial, 1 for doubled. Repeating the same direction keeps the part at that state rather than compounding, so it never goes below half or above double. Going the opposite way from a changed state drops it back to 0. The localScale is always computed from InitScale, never from the current scale, so it doesn't drift. That's why I'm not multiplying transform.localScale by 0.5 or 2 on each call.

The edge case to check is switching from 0: a decrease goes to -1, and a later increase goes back to 0, not to 1. The ERagdollPart enum comes out of this file, which probably means it moves to its own file. I still need to check that it keeps the same members and order, with MAX last as the count. Tests should cover repeated calls in the same direction staying at 0.5x or 2x, and an opposite call returning to InitScale.